When an existing channel is opened for editing, the platform dropdown comes up blank instead of showing the channel's saved platform. The dialog should show the stored platform when it opens, so the user does not have to pick it again or save the channel with the platform missing.

The channel setter assigns value.Platform to PlatformComboBox.SelectedItem. It does this inside a try, and the stored keys are written after it so they replace any template that SelectionChanged writes. The setter probably runs before Window_Loaded fills ItemsSource with the platform list. At that point the combo box has no items, so setting SelectedItem to the platform string selects nothing and the choice is lost. The fix is, right after ItemsSource is assigned in Window_Loaded, to set SelectedItem to _channelToEdit.Platform when _channelToEdit is not null. A comment in the setter should say that it selects nothing while the list is empty.

Selecting in Window_Loaded raises SelectionChanged. That can show the modal help dialog and write a key template over keys the setter already stored. Whether the handler guards against this for an existing channel still needs a look. A test should open an existing channel and check two things: the dropdown shows the saved platform, and the stored keys are still intact.